The project edit dialog in the admin client no longer compiles. The dataset it edits, ProjectModifyDataSet, is now a hand-written proxy dataset with typed tables, and it no longer offers the old generated helpers for its Project and Engines tables. The dialog should again fill the engine pickers, and create or update the project from the form, against that dataset. Its behaviour should not change.

The dialog fills _cbSourceEngine and _cbTargetEngine by casting ds.Engines to ProjectModifyDataSet.EnginesRow. In _BtOk_Click it either builds a new row with _ds.Project.NewProjectRow() or takes _ds.Project[0]. It fills in ProjectID for a detached row, sets the mode and engine IDs, and then calls AddProjectRow when the row is still detached. Those members came from the generated typed dataset. The dataset now exposes Project as a ProxyTable<ProjectRow> and Engines as a ProxyTable<EnginesDataSet.EnginesRow>, so the nested EnginesRow type and the two helpers no longer exist.

The smallest fix is to lean on the proxy tables. Engines can probably be enumerated directly as typed rows, so I drop the cast and keep the same projection and OrderBy on Display. For the project row I call the table's NewRow() and add it through Rows.Add. This keeps the existing flow: a new project is a detached row until it is added, and the RowState check still decides whether to assign a Guid and whether to add the row. I need to confirm two things about ProxyTable: that NewRow returns a typed ProjectRow rather than a plain DataRow, and that its indexer returns a ProjectRow, so the property setters still compile. I also need a using for SelvaVex.Director.Client.Model, probably where the proxy base types or ProjectMode's GetLabel now live. A test should check that a new project is added exactly once with a fresh ID and the chosen engines, and that editing an existing project changes its fields without adding a second row.